The BGS-UK importer reads its place style from a setting that is unique to it, and it sets its "events processed" message only under a mode that is probably no longer the main program's mode. The other importers are being moved onto shared location-style settings and one common program mode. BGS-UK should follow the same convention, so that the user's location style applies and the processed count is reported.

Right now the BGS-UK import reads BGSStyle once per import from PValues.FEGLStartBGSUKstyle, with a default of 0. It sets m_strProcessMessage to "BGS-UK Events processed: " plus the count only when OperationMode equals QVSOperationalMode.ui. The other importers are being moved onto the shared genLocationStyle parameter or a per-source genLocStyle* one, and all of their message checks now test modeQVSProg in place of ui, Execute or Full. BGS-UK is the importer still using the old names.

There is no BGS-specific genLocStyle entry among the ones in use elsewhere. So I point BGSStyle at genLocationStyle, as TAIW, NRCAN and GRNOA do, and keep the default of 0. I also change the mode check to modeQVSProg. The rest of the import logic stays the same. Two things still need a look. First, whether old stored values of FEGLStartBGSUKstyle are migrated, or whether users' settings are quietly lost. Second, whether those enum members still exist anywhere. A test should check that a BGS import in modeQVSProg sets the processed-count message and uses the configured genLocationStyle value.